Several test classes each build their own throwaway preferences folder: a temp path, a Dispose that deletes it, and, in many tests, a hand-written line that points the global image state at a fresh ImageContext. The settings tests repeat this in almost every test, and the copies have drifted. The settings tests guard their cleanup with an existence check, while the codec tests create the folder in their constructor. I want every test to start from a fresh, isolated preferences folder that is always removed afterwards, with no per-test setup to forget. Shared global state must never leak between tests.

Right now SettingsTests implements IDisposable itself. It keeps a private directory under the temp path named "settings-tests-" plus a GUID, and a private FileName of "prefs.xml". Its Dispose deletes the folder only if it exists. Because nothing creates the folder up front, the SettingsFile tests call Directory.CreateDirectory themselves. The OptionsForm, Progress, Parameters and ImageHistory tests each assign Imaging2.ImageState.Context = new ImageContext(directory, FileName) as their first line. CodecTests and EngineTests repeat the same idea with their own prefixes and constructors. Any test that forgets the assignment silently inherits the previous test's context, and with it that test's preferences.

The fix is one abstract base class that every state-touching test class derives from. I'm putting it next to EngineTests, since that class already does both jobs in its constructor. It holds a protected FileName constant and a protected directory with a neutral "hdr-tests-" prefix. Its constructor sets the context, and its Dispose deletes the folder. SettingsTests then drops its own field, constant and Dispose and inherits all three. The per-test context assignments go away, and so do the explicit CreateDirectory calls, because the folder is now created through setup that every test shares. I prefer this to an xUnit class fixture: a fixture is shared across a class, and I want a fresh folder and context per test, which is what xUnit's per-test construction already gives me.

One point needs care. The base constructor only constructs the ImageContext and does not call Directory.CreateDirectory itself. So the SettingsFile tests, which write prefs.xml straight into the folder, and the unconditional Directory.Delete in Dispose both depend on the folder existing once the context is built. I need to check that ImageContext creates its folder. If it doesn't, I'll create the folder in the base constructor rather than reintroduce per-test calls. Classes moving onto the base must also share the "ImageState" collection, since the context is global. DicomTests needs that attribute added, and CodecTests and EngineTests follow the same pattern.

To confirm the change, the existing tests should pass unchanged. Two cases matter most. OptionsForm_ChangedOptionSurvivesRestart and Progress_SavesPreferencesThenEndsTheRun still need to see preferences written during the test and read back from the same folder. Parameters_TakeDefaultsFromPreferencesWithinTheirRanges should still start from a clean context, with no values left over from another test.